Removing a notification rule that was set up on a project's snags, issues, NCRs or risks does not get the proper handling. Creating such a rule stores it under the project (order) with the snag, issue, NCR safety, NCR quality or risk sub-type. The removal validation, though, only recognises incident rules with the older sub-type codes. Removal should recognise these rules and apply the same edit-right check as for the matching incident sub-type, so users with that right can delete them.

The validation switches on the object type. Under Objects.Incident it checks the sub-type: AAR passes, and DQT, NCR, HSF, QUA and RRE each call oCSecurity.CheckSecurity with the AddEdit right of their list type. If the user lacks that right, it returns oReturnCode early. CreateNotificationConfiguration writes OBJECT_TYPE Order with sub-types SNAG, Issue, NCRSafety, NCRQuality or Risk. So a rule created through the normal path never reaches these checks. It probably falls through to whatever the Order branch or the default does today, and that needs a look.

The smallest fix is to let Objects.Order fall into the Incident branch. Then SNAG shares the DQT check, Issue shares NCR, NCRSafety shares HSF, NCRQuality shares QUA, and Risk shares RRE. The existing CheckSecurity calls then serve both encodings. I prefer this to translating sub-types at write time because rules already stored keep working. One edge case: Order with a sub-type outside this list, such as AAR, now runs the inner switch. I should check that this matches what Order did before. The security mapping also has to treat SnagList.Security.AddEdit as the Edit right. The create side asks for the types' View rights, so those names need mapping to CAN_VIEW too.

A test should create a project, grant edit on the snag list, and create a mail rule on the project's snags. It should then remove the rule and confirm that the detail and user reads come back empty. It should also confirm that removing the user-group rule is still refused with a "cannot be removed" message and that that row is still there.